On devices whose locale uses a decimal comma, such as German, the accessory table's decimal affect values are read incorrectly or fail to parse. This breaks accessory effects depending on the player's region. The numbers in the data should load the same way on every device, whatever the locale.

In AccessaryInfoParser, each row of the grid is turned into an AccessaryInfo. The `affectValue` field goes through a bare `float.Parse`, and that call uses the thread's current culture. Under de-DE, a string like "1.5" is not read as one and a half. The dot is treated as a group separator, so the value comes out wrong, or the parse throws. The data table is written with dot decimals no matter where it is played, so the parse has to match the file, not the device.

I pass `CultureInfo.InvariantCulture` to the float parse. I don't set the culture globally at startup: that would also change how the UI formats numbers and would hide the dependency. The `int.Parse` calls can probably stay as they are for plain digit strings. The same fix belongs in the gun and costume parsers and in the timestamp prefs, which need both their write and their read made invariant. A test should load a decimal value while the current culture is de-DE and check that it comes back unchanged.